The departure payment item on the loading-goods screen needs test coverage. Fees typed into its vehicle-fee and handling-fee boxes must reach the loading note it hands back. Text that is not a number must leave the existing fee in place and not break.

The only change is a test. LoadingGoodsPayItem is probably a user control built around a LoadingNoteDTO. Setting LoadingNoteDTO fills the txtPayVehicleFee and txtHandlingFee boxes, and reading it back should collect whatever the user typed. That round trip has no coverage now. A quiet regression could send stale or zeroed fees into saved loading notes, or it could throw on bad input. I'll follow the existing tests: set the control up directly and reach its private text boxes through the Get<T> helper, not through a broader form-level test.

The test should check three things. First, that a fee of 100m shows as "100" in the text box, which pins down how a decimal is formatted. Second, that typing "120.5" gives exactly 120.5m on the returned note. Third, that "abc" in the handling-fee box keeps the original 5m instead of resetting it to zero. If the control does not behave this way yet, its getter needs a look. I won't assume that it does.